The test suite that exercises the backend's SOAP services covers the audit operations but has no coverage of the PelroRioTransactionLimit service or the CurrencyLimit service. As a result, the reads, inserts and updates, checker approval and rejection, deletes, duplicate checks and report operations on FX transaction limits and currency limits can break without any test failing. Tests are needed that call each of these operations through the service contract, as a client would, and check both the reply and the SQL each one issues. This matters because these are maker-checker workflows in which a quiet change in a WHERE clause or parameter would go unnoticed.

The test class already has a pattern I can reuse. Call takes a service name, a contract name, an operation and a body. The backend stub is _b: Rows seeds a table with named columns, some typed as "ID:bigint", and SqlOutput collects every statement and parameter the service emits. Shared fragments such as Tl, Save and Report already hold the namespace attributes and the report request body. The earlier audit tests assert on markers like "AuditID>11<" and on SQL fragments, and I will test the two uncovered services the same way.

For PelroRioTransactionLimit I will add a helper that wraps rows in objTransactionLimitDC, plus one constant TransactionLimitDC row for currency USD, entity 4, ID 8 and a maximum of 900. The read operations GetCurrency, GetTransactionLimitTable and GetTransactionLimitTable_viewer can share one test: seed AssetDef, FX_Order_Transaction_Limit and the view with different values, then check that each reply carries its own table's data. Different values are the point, because they show the viewer reads the view rather than the base table. I will also pin "typeAsset = 'FX'" so the currency list stays limited to FX assets.

InsertUpdateTrasactionLimit decides between insert and update, so I will seed an existing USD row and assert the update statement "MaximumOrderLimit = @strMaxLimit" with "@strMaxLimit=900". That checks the existence test and the parameter binding together. The insert branch probably deserves its own test later; for now the update is the path most worth pinning. The checker operations (CheckerUpdateTrasactionLimit, VerifyTransactionUpdateRecord, CheckerUpdateTrasactionLimit_reject) and DeleteTrasactionLimitRecord all write by ID. Running them in one loop and then checking the verify, reject and delete fragments keeps the test short while still covering each write. The log report only needs a seeded FX_Order_Transaction_Limit_Log row to come back in the reply.

CurrencyLimit takes arrays of CurrencyLimitSave in strAddQueue, so I will build one full SaveRow with every field the operations read, including Rejected_By, Verified_By and the timestamps. DisplayGridData changes its filter by strmode. The viewer should get "Verify_YN = 'Y' or Limit <> 0" and the checker should also see rows with "DeletedYN ='Y'". I will assert both against the same seeded row. InsertUpdateCurrencylimit goes through the USP_InsertUpdateCurrencylimit procedure, so I will check the procedure name together with its leading parameters. DeleteCurrencyLimit is a soft delete that resets Verify_YN to 'N' so a checker has to confirm it.

For CheckDuplicate the edge case is the empty table. It must answer false first, then true once a USD row exists, and the SQL must exclude the row's own ID ("AND ID NOT IN (@ID)"). GetBankBaseCurrency takes the user ID, so I will pass "o'neil" and assert the doubled quote, which pins how the value is quoted into the SQL. verify_Data branches on whether a deleted row exists. With no seeded row it promotes "Limit = Unverfied_Limit", keeping the column's existing spelling. Once ID 6 is seeded it takes the delete path. I will assert both branches in order. Whether that check really keys on DeletedYN, or only on the row's presence, still needs a look at the query. Reject_Data should bind Rejected_By from the row. The archive and log reports get one combined read test.

No production code changes. The stub may need to handle these tables and the bigint column typing, and I will confirm that when running the suite.